Tests that need the game state left after finishing the career intro and the first career race must replay those full scripted runs from the title screen every time. This is slow and repeats work that the career-race test already does. Later tests should be able to start from that post-race save and reuse it. If the career-race test has not run, the save should be built once and then shared.

The career-race test builds a TitleScreenRun from the save that career.txt produces and plays career-race.txt. It then checks the reward menu, the wallet credits, the completed story event and the focused FreeRoamMenu, and afterwards throws the resulting state away. Any other test that wants to begin after that race has to replay both input files itself. I plan to keep the save in a static field. The career-race test fills it with run.KeepSave() right after Play, before its asserts. That way a later assert failure in that test does not stop the save from being stored. I use ??= so it does not overwrite a save that was already built. A helper returns the cached save, or plays career.txt then career-race.txt once, passing each KeepSave along as the next run's input, and caches the result.

Test order isn't guaranteed, so the fallback path is needed. The field is static and has no locking. That is probably fine if these UI tests run serially, but I should check the collection's parallelism. The new tests that consume the helper live elsewhere. A test should pin down that a run started from the helper's save lands in the same post-race state as the direct test does.